The last-value hooks on forms (lastValueUserId, lastValueType, lastValueElementName, lastValueDesignName) cannot be called from outside the form's class hierarchy. Saved user choices for forms need to be read and restored from outside. These four methods should be public on every form that overrides them.

Right now this form overrides the four last-value methods as protected. Other forms do the same, and at least one declares them private protected. Each override only wraps a value in try blocks or returns a fixed value: the user id, the element type, the element name, or the design name taken from the menu item. The need is access. Code outside the form has to ask which user, element and design the saved values belong to, and protected access blocks that. In C#, an override must keep the base method's access level. So the base declaration probably becomes public, and every override across the forms has to be widened to public in the same step, or the build breaks.

I keep the method bodies exactly as they are and change only the modifier. I could add a separate public wrapper method, but that would duplicate the contract on each form. I still need to check every form that overrides these methods, including the ones I have not opened yet. A test should confirm that the project compiles and that calling the four methods from outside a form returns the same values as before.